The director callbacks in MPxLocatorNode, such as compute, legalConnection, legalDisconnection, connectionMade, connectionBroken and shouldSave, turn a false result from a managed override into the bare number 5 before handing it back to native code. The same bare 0 and 5 appear in the other wrapper classes. A reader cannot tell which status 5 stands for, and the numbers can drift from the status enumeration. The false case should be stated through the named MStatus status code that has that value, with no change to what the native caller receives.

Today each of these director callbacks calls the managed override. The override receives plug wrappers, plus a data-block wrapper in compute, built without ownership, and the callback gets back a bool. It then returns either (int)MStatus.StatusCode.kSuccess or the literal 5. A comment in compute notes that true maps to kSuccess and false to "status 5", so that the native caller always gets a status and never an exception. The success branch already uses the enum, but the failure branch is a magic number. The same pattern appears, as 0 and 5, across MPxModelEditorCommand, the UI command wrapper, MPxHwShaderNode and the UI node classes. That is the cause: nothing ties 5 to a named code.

The enum member with value 5 is MStatus.StatusCode.kUnknownParameter, so I replace each literal 5 with (int)MStatus.StatusCode.kUnknownParameter. Where a bare 0 still appears, in the other classes, I replace it with kSuccess. One alternative is to add a local constant or a helper that converts a bool to a status. That would add a new name, and I would have to repeat it in every generated wrapper, so casting the existing enum members inline keeps each callback self-contained. I also keep the failure value exactly 5 and do not switch it to a more general failure code such as kFailure. Callers like doEditFlags read any nonzero code as false, but other native code might check for 5 specifically, so this should be a readability change only.

I need to confirm that kUnknownParameter really equals 5 in the MStatus enumeration, because the cast makes the value depend on that definition. The exception handlers are separate paths, and I leave them alone. In MPxLocatorNode the compute comment mentions "status 5", which is still accurate after the change. In the same way, the comments in the other classes that speak of 0 and 5 stay accurate once both branches use the named codes. The same replacement has to happen in every sibling wrapper class that uses the pattern, including the remaining UI callbacks such as doPress and doDrag.

A test should pin down that each callback returns 0 when the override returns true and 5 when it returns false. It should also assert that (int)MStatus.StatusCode.kUnknownParameter == 5 and (int)MStatus.StatusCode.kSuccess == 0, so that any change to the enum shows up at once.